Returning a payment while the card terminal is still busy with another transaction should not go ahead. It should fail plainly and leave that other transaction running so it can be finished or cancelled. A retry afterwards should then void the original sale normally.

Today, when the status check says a refund can't start, ReturnPayment sends no refund. It still polls the running transaction and then asks for a result by the new Sourceid, so the outcome may come from someone else's transaction. I want to fail right away instead. I'll throw a plain Exception, not PaymentActionFailedException. The catch for PaymentActionFailedException calls CancelTransaction, and that would kill the unrelated sale that is keeping the terminal busy. A plain exception gets past that catch and leaves the terminal alone.

The test in the return-payment case should pin this down. After paying, it starts a separate sale on the terminal (Amount "1", Sourceid "1"). It then asserts that ReturnPayment throws. xUnit's Throws<Exception> matches the exact type, so this also checks that the error is not the cancelling kind. Next, the client cancels that sale and must get "Cancelled", which proves the failed refund did not cancel it. Finally the same ReturnPayment is retried and must produce a successful void carrying the original Sourceid. In the tip test I'm also dropping a comment about zero-sum payments.